The MeinPaket marketplace code, and other marketplace and Wawi files, pull in using directives for namespaces that no longer resolve or are never used. This probably breaks the build or leaves it noisy. The imports should be trimmed so the projects compile cleanly again.

This file imports Draderel.Common.ExceptionsSql, several MeinPaket sub-namespaces (Comunication.Responses, DataObjects, OfferFile, Settings) and Draderel.Utils.Marketplace. As far as I can tell none of them is needed by the code here, and some probably no longer exist, so they are likely compile errors rather than mere clutter. I keep the imports the file does rely on: RestSharp, the Draderel.Common namespaces, Comunication, Draderel.Utils and Newtonsoft.Json. Deleting the stale ones is less work than recreating empty namespaces just to satisfy them.

The same cleanup applies to sibling files. In some of them, the imports that remain leave an ambiguity to settle. In the Wawi order code that means explicit aliases for the NewTable types, plus a byte cast on Drittland. Etsy's Logging.Log call has to become Log. One file needs a static import of ShopSettings. Another MeinPaket file needs a settings field it was missing. The test is simply that every affected project builds and its existing tests still pass.